When a date/time field element is loaded from saved XML that has no InPrintReplacement entry, its in-print replacement stays null. Cloning, saving or changing the component part then fails. Such documents should load with a sensible default in-print replacement text instead.

Today the XML-reading constructor of DateTimeFieldElement fills the readonly _inPrintReplacement only when it meets an "InPrintReplacement" element in the loop. The code's own comment says that without that element the field stays null, and that Clone, Save and SetComponentPart dereference it. Older or hand-edited saved styles probably lack the element, so those paths would throw. Guarding each caller against null would spread the check around and still leave the element without a replacement literal. So I'd rather make sure the field is always set once reading finishes. After the switch loop, if _inPrintReplacement is still null, I create a LiteralElement from componentPart with the localized Resources.Strings.InPrint text, and set FieldElement to this and Attribute to "InPrintReplacement", the same as the read path does.

It has to happen inside the constructor because the field is readonly. I also rewrite the comment to describe the new behaviour. I still need to check that the LiteralElement constructor taking a componentPart and a string exists with those semantics. A test should load XML that has no InPrintReplacement and confirm that Clone and Save succeed and that the default text is used. A second test should confirm that XML which does contain the element still keeps its saved value.